The capability properties IMArchiveEnabled, StubbingEnabled and ManualRetentionEnabled throw a NullReferenceException when read before anything has touched the ComponentContext property. They should return the customer's capability values no matter which is read first, so callers do not depend on a hidden access order and startup code stops crashing.

Today all three getters reach into m_componentContext directly and walk registrationComponent.CustomerCapabilities. The field is only populated once the ComponentContext property has been read. The existing comments admit this: if the ComponentContext property has not been read first, the field is null and the getter throws. IMArchiveEnabled also needs _lap to be non-null, which depends on the Lync settings having loaded at startup, and that part stays as it is. The fix is to have each getter read through the ComponentContext property, which creates the context on first use.

I could instead make every caller touch ComponentContext first, or add null checks that return false. But the first keeps the fragile ordering. The second would quietly report capabilities as disabled when they may be enabled. Going through the property keeps one place responsible for creation. The comments in IMArchiveEnabled and StubbingEnabled need updating to match. A test should read each property on a fresh instance, with nothing else touched, and check it returns the capability value without throwing.